The PhoneCTI view and controller sources carry many `using` directives for namespaces they no longer reference. Examples are the Galrolia, WebCam_Capture, Printing, Search and SeldaRix.Settings imports. This clutters the files, hides the real dependencies and produces IDE warnings. The directives should go, with no change in behaviour.

This file, in the QualaZo.View.GUI.GUIPhoneCTI.PhoneCTI namespace, imports namespaces that I believe nothing in the file uses any more. These are QualaZo.View.GUI.GUIPhoneCTI.Galrolia, SeldaRix.Communicators, WebCam_Capture, Special.WindowDrawers, QualaZo.Printing, SeldaRix.Data.Xml, PrivaTia.WPF.GalroliaRadioRingingGlyph, SeldaRix.Settings and GUIPhoneCTI.Search. Sibling files such as CallWindow and PhoneCTIDisplayWindowController carry similar dead imports, and so does the Controller.Model file with its nested `using ModelApi...` block. I'm cleaning those in the same pass so the dependency picture stays consistent. Deleting the directives is enough for now; larger refactors can come later.

The risk is that a type, extension method or XAML code-behind reference still resolves through one of these namespaces. One such case is the `EventManager` alias in the controller: I still need to check that `EventManager` no longer resolves to the Model.Utils type there. The check is that the solution builds cleanly and existing behaviour is unchanged. No new test is needed.